The data-access classes still wrap caught exceptions with the old VSTLError helper. That name no longer matches the product, so every catch block in dGPRSCreditCardTrn and the other data classes should rethrow through the renamed LANVOVEXError helper. Behaviour should stay as it is.

In dGPRSCreditCardTrn, GetRecord, InsertUpdateRecord and GetLastTenTransactionList each catch an Exception and rethrow the result of VSTLError(ex, methodName, gModuleName). The project is moving that error-wrapping helper to the LANVOVEXError name, so this file has to follow. I only swap the function name. The arguments stay as they are: the caught exception, the literal method name and gModuleName. Here that means no fourth argument, while classes such as dGoldSecurity pass True. I won't add or normalise that flag, because doing so could change how errors get logged or shown.

The same rename has to happen in every other data class. Some call it through basGen, as in dOutwardReturn, and that qualified form stays qualified. I still need to confirm that the helper's declaration and any remaining VSTLError callers are updated, or the build will fail. A test should confirm that a failing query still raises the wrapped exception carrying the method name and module.